The enemy tests only cover how enemies spawn and move. What happens when an enemy is destroyed has no coverage: which explosion sound and effect it gives, how much score it awards, and what it leaves behind. Neither do how hit points come from the enemy data table, how much each shot type takes off, or how the big fleet loses lives when its turrets are shot down. I want tests that pin this behaviour down across the enemy kinds, so regressions in damage, scoring or death effects get caught.

The shared `Run` helper in `EnemyTests` registers `Rig.Data()` under "Data/EnemyData" every time. It then registers a one-enemy wave for stage 1, loads scene 2, waits 3.05 seconds and finds the enemy by name. That suits movement tests. But a test that needs its own data row, with a specific hp and point value, cannot supply one, because `Run` always overwrites it with the default table. I will have `Run` register the default only when `Resources.Load("Data/EnemyData")` returns nothing. A test can then register its extended table before calling `Run`. This relies on `Register` making the asset visible to `Resources.Load`, which the harness probably does. I should also confirm that registrations do not leak between tests, or a custom table could bleed into a later one. I am also raising the wait to 3.1 seconds. The death tests depend on the enemy being present when `GameObject.Find` runs, and 3.05 leaves very little slack around the wave spawn.

A second option was to give `Run` an optional data parameter. The conditional load keeps the signature unchanged for existing callers and lets the data test build its table in the open. That seems simpler.

For death behaviour, one parameterised theory fits best, since the pattern is the same for each kind. Shoot the enemy, then assert it is gone. Check the played sound through `Engine.Played` and look for the effect object by name. Check that `Emitter.score` reaches the expected total, that any leftover clone exists where one is expected, and that `Engine.ErrorCount` stays zero. The cases are the two stage-2 tanks, `Turret`, `ItemCareer` and `Twin`. They span the Small, Middle and Big layers, with their matching sounds ("smallexplosion", "middleexplosion", "bigexplosion") and effects ("expsmall", "expmiddle", "expbig"). `Twin` leaves nothing, so its leftover is null and that check is skipped. Big enemies evidently take time before they disappear, so the Big case waits 1.1 seconds before asserting. The expected score depends on the rows in `Rig.Data()` and still needs checking against that table.

A second test covers the data path. It adds a row with hp 10 and point 700 and points a `Middle` enemy at index 3. It checks that hp starts at 10 and falls to 8 after a "Shot/frontball" and to 4 after a "Shot/laser". That pins the power of each shot type. Destroying the enemy directly must not award its 700 points, and the score stays at 10. Next, a `Small` is spawned with its hp raised to 50 and hit by one laser. It must be gone, and the score must rise to 315. These figures come from the data and shot prefabs, so they also need checking rather than assuming.

The `BigFleet` test builds two `BigfleetTurret` children with `Rig.Body` under the fleet's first child, through the configure callback of `Rig.Enemy`. It sets the fleet's hp high so the hull is not the thing being killed. Shooting one turret must bring `life` to 13 and play "middleexplosion". With `life` set to 1, shooting the second turret must sink the fleet after about 1.2 seconds. That gives "bigexplosion" and an "explosion(Clone)" object.

No production code changes for this. The work relies on `Rig`, `Shoot`, `Engine.Played`, `Engine.ErrorCount` and `Emitter.score` behaving as these tests expect. If any of them turns out not to, I will correct that separately rather than loosen the assertions.